Two gameplay bugs in the level loader. When a level spawns an object, enemy or item type that was already spawned in an earlier level, the new copies can come out wrong. For example, a level with more spiders than before does not give every spider its own working web, and errors can appear. Also, on devices with a comma-decimal locale such as German, a stomper's "Delay" from the map is misread, so stompers wait far too long before dropping. Both must behave the same on every level and every locale.

GetObject, GetEnemy and GetItem each keep a per-type cache so a prefab is loaded from Resources only once. On the first request, though, they instantiate the loaded prefab, store that new scene instance in the dictionary, and return the same instance. Later requests then clone a live object rather than the asset. That object is placed in the level, may have its parts moved or switched off, and is probably destroyed when the map is rebuilt on Init. Any later spawn of that type copies stale or destroyed state. That fits the spider case, where extra spiders in a later level do not each get a distinct, active trnWeb.

The fix is to cache the asset's gameObject straight from Resources.Load and always return Instantiate of it, both on the first call and on later ones. I am keeping the cache instead of dropping it, because it still saves repeated Resources.Load calls. I considered hiding the cached instance, but that is clumsier and still breaks once the level is torn down. All three helpers have the same flaw, so they get the same treatment.

For the Delay property, both the type 6 branch and the type 7 (MayDapDoc) branch call float.Parse with the current culture. Under de-DE, "." is not the decimal separator, so "0.5" is probably read as 5. I will pass CultureInfo.InvariantCulture in both places, because map data is written with dot decimals. Other float.Parse calls elsewhere in the loader still need a look.

Tests should cover two things. First, load a level, then re-Init a later level with an extra spider, and check that the spiders' webs are all distinct and active with no errors. Second, load level 2-8 under de-DE and check that the stomper has dropped noticeably within a few seconds.